QuaternionLookRotation in VectorUtils is hard to read and maintain. Its locals have names like vector, vector2, vector3 and num through num8, which say nothing about what each value is: which basis axis a vector holds, which value is the matrix trace, which is the square root or scale factor in each branch. Anyone debugging orientation problems has to work the math out again from scratch. I want the method to read clearly, with names that carry their meaning. Its behaviour must stay exactly as it is, since callers depend on the quaternions it returns today.

QuaternionLookRotation builds an orthonormal basis from a forward and an up vector, then turns that 3x3 rotation matrix into a quaternion. It normalizes forward, crosses up with it and normalizes the result, then crosses the forward vector with that to get the third axis. It loads the three axes into m00 through m22 row by row and runs the usual trace-based conversion. There is one branch for a positive trace, and three fallback branches keyed on the largest diagonal element.

The math is fine. The trouble is naming. The three basis vectors are vector, vector2 and vector3, so nothing tells a reader that vector2 is the right axis and vector3 the recomputed up axis. The branch locals num through num7 are worse: their numbering does not follow the order they appear in, and each holds either a square root or the reciprocal scale 0.5 over that root. In the positive-trace branch, num is even reused to hold first the root and then the scale. A reader cannot check the code against a reference conversion without tracing every assignment.

My plan is to rename only, with no reordering of operations. The basis vectors become forwardAxis, rightAxis and upAxis, which match their roles in the rows m2x, m0x and m1x. num8 becomes trace. In each fallback branch the square root is named after the component it produces, so rootX, rootY and rootZ, and its reciprocal becomes scaleX, scaleY or scaleZ. In the positive-trace branch I keep the single reused variable and call it rootW, rather than splitting it into two. Splitting would arguably read better. But keeping the reassignment means every expression evaluates the same float operations in the same order, so there is no question of a precision difference. I am also leaving m00 through m22 as they are, because matrix-index names are already the clearest form for this formula.

I am deliberately leaving the degenerate inputs untouched. If forward is parallel to up, or either is zero, the cross product is zero and normalizing it gives whatever Normalized produces for a zero vector. In the fallback branches, a root of zero would make the scale infinite. Those behaviours exist today and stay identical after the rename. Changing them is a separate decision that callers would have to agree to.

Nothing outside this method should need to change, because the signature and return value stay the same and the locals are private to the method. Since it is a static utility, I should still search the project for callers to confirm nothing relies on it through reflection or a similar mechanism. That is unlikely for local names, but it costs little to check.

A test should pin the outputs bit for bit, not just approximately. It should cover inputs that drive each of the four branches: a near-identity orientation for the positive trace, and rotations close to 180 degrees around the X, Y and Z axes for the three fallbacks. It should compare the X, Y, Z and W components against values recorded from the current implementation before the rename. A round-trip check that rotating the unit Z axis by the result gives back the normalized forward would also be useful, to confirm the basis is still assembled correctly.